The stage cost tab has no tests, and it has a real fault: editing a unit cost in the flow-cost or emission-cost grid does not mark the model as modified. Closing the form after such an edit probably never asks whether to save. Editing a stage's costs should be noticed like any other edit, so the close prompt appears. I also want UI tests that work the way a user does: select a stage on the diagram, edit grid cells, then check the rows, totals and close prompt.

In uctPhaseFinancialCost, grdView_CellValueChanged raises ModelModified, but nothing wires it to an event. Edits in grdViewCosts or grdViewEmissionCosts therefore never report a change. I will add a Handles clause for both views' CellValueChanged. Wiring it by hand in Populate would be the other option, but that risks attaching the handler twice when the control is repopulated.

To prove the fix through the real form, FormDriver needs a few more helpers next to the ones that open the form, drop files and answer dialogs. ClickStage finds the ContainerNode whose Tag is a Phase with the given Id, or whose tag string matches. It raises Clicked at the node's centre with the left button and then pumps messages, so the tabs populate as they would for a real click. EditCell focuses the row and column, opens the editor and takes the single TextBox inside the GridControl. It sets the text, then calls the protected Control.OnKeyDown with Enter through reflection, because the test cannot rely on keyboard focus. The helper needs System.Reflection imported in this module, which I still have to check. Rows reads GetRow at handles 0, 1, 2 and so on until it returns Nothing. That assumes a flat grid with no grouping, which suits these views. Descendants yields a control and everything nested in it, for reaching controls inside tab pages.

These helpers should fail loudly rather than guess. First throws when no stage matches, and Single throws when no editor is open or more than one is. The tests should check four things after the edit. The grid lists the expected resources. The annual cost labels recompute. The model's FlowEvatDefinition value holds the new number. Closing the form now raises the "EVAT" save prompt.